Copying a book from one library into another and importing a book into the primary library pick a free target file name in two separate ways. When names clash, the two paths can produce different copy names for the same file. Duplicate copies between libraries should be named exactly as imports are, so both behave consistently.

Today CopyBookAsDuplicate builds the target path from the target library's document folder and the book's file name. On each clash it inserts ModelRes.STR_COPYFILESUFFIX before an extension taken from Path.GetExtension. CopyBookToLibrary does the same loop in its own way: it takes the extension length from ModelUtils.GetBookType, 5 for EPUB and 4 otherwise, and reuses the source's trailing characters as the postfix. Two copies of this loop can drift apart, and they already differ in how they find the extension.

Rather than patching one loop to match the other, I'll move the import version into ModelUtils as a shared helper that takes the book path and the library folder, and call it from both places. ModelUtils then needs the DE.LocalResources import, and this file no longer does. File.Copy stays with overwrite false, so a name taken between the check and the copy still fails instead of overwriting. A test should check that with "a.pdf" already present the copy lands as "a copy.pdf", and with that also present as "a copy copy.pdf", for both callers.